The members of the take-down main-open control-data enum repeat the enum's own name, so the code reads as `TakeDownMainOpen.TakeDownMainOpen` and `TakeDownMainOpen.TakeDownMainOpenAndCloseSec`. This is noisy and makes the delayed option hard to understand. The members should get short names that say what each one does, in line with the cleanup of the racking-max and presser-foot enums. The take-down main-open view model must keep showing the same menu text, indicator text and colours, and the same delayed-close label as it does now.

This view model checks `TakeDownMainOpenInstruction` in three places. The first picks a translation key for the close, open and open-then-close-after-delay instructions. The second sets `IndicatorText` and `IndicatorColor`: "=C=" with `ColorCdTakeDownMainClose` for close, and "=W=" with `ColorCdTakeDownMainOpen` for open. The third is `SetDisplayTextWithValue`. For the delayed instruction it builds `DisplayTextWithValue` from the translated text plus `ClosingDelayTime`, and for the others it leaves the base class value in place. Every reference uses the long member names, so once the enum members become `Close`, `Open` and `OpenCloseDelayed` this file stops compiling until each case label and the equality check are updated.

I rename the references directly and do not keep the old names as aliases. Aliases with the same underlying values would sit in the enum next to the new names, and that defeats the point of the cleanup. The translation keys, indicator strings and colours stay exactly as they are. They are resource keys and display values, not enum names, and changing them would break the lookups. One key, "SymbolView_MenuItem_CdTakeDownMaiTakeDownMainClosen", looks odd, but it is not part of this rename, so I leave it alone. The racking-max and presser-foot view models get the same kind of reference update. I still need to check whether any of these enums is persisted or serialized by member name, because stored values would then no longer map.

A test should pin each instruction to its translation key, to its indicator text and colour for close and open, and to the delayed label that includes `ClosingDelayTime`. It should also check that close and open leave `DisplayTextWithValue` as the base class sets it.